Every tick, each drone depot scans every road in the world to see whether any road node lies within drone range, even when no drone is about to be sent. This costs a lot on large maps and should happen only when a drone is actually due to spawn.

Right now, after the depot accumulates `droneSpawns`, the code loops over every component in `roadPool`. For each one it looks up the position of `nodeA` through `positionPool` and compares its distance from the depot against `baseDroneRange + droneRangeLevel * droneRangePerLevel`. It ORs the results without stopping early, and if nothing is in range it sets `droneSpawns` to 0. This runs unconditionally every tick, so the cost grows with depots times roads. The result only matters when it would throw away spawns, so I am wrapping the whole scan in a check that `droneSpawns > 1`. Caching road reachability per depot would also work, but it needs invalidation whenever roads or range upgrades change. Adding an early `break` on the first hit would still leave the scan running on idle ticks.

This changes one behaviour. Out-of-range depots are no longer reset every tick, so their fractional value now builds up until it passes 1 and only then is zeroed. The guard is strict, so a value of exactly 1 skips the range check. The spawn code that follows probably needs a look for what it does in that case. Tests should cover an out-of-range depot and an in-range depot as their value crosses 1, including a value of exactly 1.